Several test classes each reach into StaticMethods' private mAppTempDirectory field by reflection to point the tool's temp folder at a test folder. This duplicated reflection is brittle and clutters the tests. I want one shared way to do it, including restoring the previous folder.

Right now the StaticMethodsTests constructor pulls the private static field mAppTempDirectory from StaticMethods using BindingFlags.NonPublic | BindingFlags.Static and sets it to the path of its TempFolder. A comment there explains why: the test host has no entry assembly to name the tool's temp folder after. The single-instance test does the same thing, and it also saves the old value and puts it back in a finally block. ProgramDomain's UseTempFolder has a third copy. If the field is ever renamed, all three break one by one, each with a null FieldInfo.

I'll move this into one internal static helper on ProgramDomain, SetAppTempDirectory. It sets the field and returns the value it replaced, so callers can restore it. UseTempFolder will call the helper, and the comment explaining the entry-assembly issue will go on the helper. This file then calls the helper and no longer needs System.Reflection. The other test file drops its FieldInfo code and its Galmezo.Common and System.Reflection usings, and restores `previous` the same way. Restoring a null previous value has to work too, since the field may never have been set. The existing tests should keep passing unchanged.